Clean up the string extension helpers by taking out ReplacePrefix, which swaps a leading prefix such as "scaffold_" for another such as "Chr". The aim is a smaller, clearer shared utility surface that does not carry helpers the codebase has no use for.

Today ReplacePrefix strips oldPrefix from the start of the string when oldPrefix is non-empty and actually leads the text, then puts newPrefix (null treated as empty) in front of what is left. When the text does not start with oldPrefix, the whole string still gets newPrefix prepended. That makes it a lopsided "replace" with its own quiet rules. It sits in the StringExtension class beside general helpers like Reverse. I am taking it out rather than reworking its no-match behaviour, because removal is the goal, not a better version of it.

Before deleting it I still need to search the whole solution for callers, including extension-style calls like str.ReplacePrefix(...). Any caller I find has to be rewritten or the build breaks. The companion DoublesEqual helper in Qualara.Common goes at the same time. The remaining extensions do not change, so no new test is needed. Any existing test that exercises ReplacePrefix has to be deleted along with it.